The project-buken data object carries several price and category values with the wrong types. The TEI kg amount is typed as a bare object. The tax-inclusive kg amounts and the MITSUMORIKI category are strings even though they are numbers. The two tsubo unit prices cannot be empty. As a result, values from the service do not round-trip cleanly, and an empty price turns into zero. Correct these types. Also let screens duplicate a buken record and turn it into a list row carrying the same values, without copying every field by hand.

Today `UdtIOProjectBukenInf` declares `TEI_KG` as `object`, which the data-contract JSON serializer can only handle through type hints. `MOTO_KG_ZEI_KOMI`, `TEI_KG_ZEI_KOMI` and `MITSUMORIKI_KBN` are strings, so callers have to parse them. `MOTO_TSUBO_TANKA` and `TEI_TSUBO_TANKA` are plain `decimal`, so a missing value from the service either fails or quietly becomes 0. I am making the amounts `decimal?` and the category `int?`. That matches how the neighbouring fields are already typed, such as `teikei_sd_no` as `int?`, and it lets null mean "not entered". Any caller that currently assigns or compares strings on these properties will stop compiling. I probably need to search for those uses and fix them.

The list-row class is being cleaned up at the same time. Its `KAGAMI_*` counts become `decimal?` and `PROJECT_OYA_KBN` becomes `int?`. Its `GetCopy` is declared with `new`, so it probably derives from this class. I want two helpers on the buken class. The first is a shallow copy through `MemberwiseClone`. That is enough here because the members are value types, nullables and strings, though any reference-typed member would end up shared between the copies. The second produces a list row through `DataObjectProperty.CopyProperties` rather than a hand-written assignment list. A hand-written list goes stale whenever a field is added or dropped; the other data object still keeps one, and it had to be edited for `UCHIWAKEMEISAI_KBN`. Copying by property name only works when the same-named properties agree in type, which is one more reason to settle the types now. Using `DataObjectProperty` also needs the `K_ESCOMPASS_COMMON_LIB.DataObject` namespace imported.

A test should check that a list row made from a buken keeps values like `BUKEN_NM_1` and `PROJECT_NM`. It should also check that changing a copy of that row leaves the original row untouched. A serialization round trip with null and non-null tsubo prices would be worth adding too.